Two identifiers in the IFC translator have unclear names: the schema-version variable used to tell whether an opening element is a void or a projection, and the list that collects entities placed in a spatial container. Renaming them would make the IFC import code easier to read and maintain, with no change in behaviour.

The opening-element code decides whether an opening is a void. It checks the ObjectType string for "OPENING" when the schema is Ifc2X3. Otherwise it compares PredefinedType to IfcOpeningElementTypeEnum.OPENING. That check is on a variable called `aerm`, which says nothing about holding the XbimSchemaVersion. Further down, entities that belong to a spatial container get their Parent set to the container GUID. Each is then added to `aern` and its GUID is recorded in container.ContainedElements. The name `aern` is just as unclear. I'll rename them to `schemaVersion` and `spatialElementEntities`.

This is only a rename, so the logic stays the same. The declarations and every other use of both names are probably elsewhere in the file or in other files, so I have to find all of them and update them too, or the build breaks. Because behaviour should not change, existing import tests should still pass. It's also worth checking that an Ifc2X3 file and an IFC4 file still classify openings the same way as before.